This page's code-behind does not compile. Several of its using directives name classes (ListElement, ContentElement, the ListView view) as if they were namespaces, or import namespaces it doesn't need. The project should build again without changing what the page does.

The header imports Application.ContentElement and Application.ListElement as namespaces. Both are classes, and C# does not allow that kind of using directive. Configuration.WebViews.ListView is also a class now, since ListView is defined as a view type inside the WebViews namespace. WidgetPattern and Resources probably don't resolve or are unused here, so I'm dropping them with that import. Other files have the same problem, and I'm fixing them the same way.

I could qualify every nested-type reference, but the body probably uses names like Field and other nested members without qualification. Switching to `using static` on ContentElement and ListElement keeps those names resolving, so the body stays as it is. The CompassField alias to ListElement.Field stays as it is. One risk is that ContentElement and ListElement may both expose a nested member with the same simple name, which would make any unqualified use ambiguous. The compiler will report that if it happens. The check is that this file and its neighbours compile cleanly and the page renders its list as before.